On the maintenance page (repair, uninstall, modify), the action buttons do nothing when clicked, so someone with the product already installed cannot pick an action and move setup forward. A click should record the chosen action so maintenance setup proceeds.

Right now the maintenance user control only wires up its MaitenanceUserControlProperty binding and the IsMaitenanceModeOccuredCallBack. It has no click handler for the action buttons. I want one shared handler. Each button's Tag holds a LaunchAction name. The handler parses that name with Enum.Parse and assigns it to PlannedAction on the WixInstallBA.SetupViewModel. The handler does not move pages itself, because the view model's PlannedAction setter probably runs the callback that moves on, and that keeps page flow in one place. I still need to check that setter does this. If the DataContext is not the setup view model yet, the handler just returns, which matches the existing callback's "nothing happens until the setup view exists" guard.

The XAML for each button needs a Tag that exactly matches a LaunchAction member, and Click has to point at ButtonClick_MaintenanceAction. A missing or misspelled Tag throws in Enum.Parse. A test should click each button and check that PlannedAction equals the enum value named by its Tag.